When a manufacturer user orders a quote whose ship-to address is the client's default ship address, CydeTro still treats the order as shipping somewhere else unless the client's address happens to be stored entirely in lower case. A real record such as "Acme Windows, 12 Main St, Springfield, IL" never matches, even when the user types it exactly as stored. The order header is then flagged as going to a non-default address, which is wrong. The address comparison should ignore letter case on both sides, and a test should cover an order sent to a mixed-case default address.

When an order is placed, the default-shipping check reads the client's shipping data. When the shipping method in the first address row matches `DefaultShippingMethodID`, it compares each field of `oQuote.quoteShippingInfo` (Name, Address1 to Address3, City, State, PostalCode) with the matching column of `ShipAddress[0]`. A full match sets `bDefaultShipping`. The quote side of each comparison is lower-cased with `ToLower()`, but the database side is taken as is from `ToString()`. The comment there admits this: only values stored in lower case can ever match. So an address typed exactly as the client's record holds it, with capitals, is never seen as the default.

The fix inside that method is small. I also lower-case the database value in each of the seven comparisons, so both sides are normalised the same way, and I rewrite the comment to match. I did think about switching to `string.Equals` with an ordinal ignore-case comparison. That would be tidier. But the quote side already uses `ToLower()`, and making the other side match keeps the comparison consistent with the code around it without changing its culture behaviour. Nothing else in the branch changes: the shipping-method match and the assignment to `bDefaultShipping` stay as they are.

There are edge cases. A DBNull column becomes an empty string through `ToString()`, so empty Address2 and Address3 still compare equal to empty quote fields. A null quote field would still throw on `ToLower()`. That risk is the same as before and is not part of this fix. The comparison is still exact apart from case, so extra spaces or different abbreviations still count as a different address.

The test needs a server answer that I control. I plan a small data-access class that derives from `clsDataAccess` and also lists `IDataAccess`, so it re-implements the interface. Its own `GetClientShipping` returns one address row in mixed case with `DefaultShipAddress` set to 1 and a fixed shipping-method Guid. Its `GetShippingMethods` returns a list with that method. Because these hide the base methods with `new` and do not override them, the fakes only take effect if the order code reaches them through the interface. `m_oAppObject.DataAccess` is probably typed as `IDataAccess`, but I should confirm that. The base constructor points at a SQLite file in the test folder, which should be enough for anything else the order touches.

Placing the order needs some setup. The order path looks for old parts lines through the installed parts configurator, so the test creates `Configurators` and `Versions` tables in the local database with a parts configurator row. It then marks the user as a manufacturer, gives the quote a `ClientIntegrationID`, and sets a header XML with a RouteCode. The ship-to info is set with `AddressOverride` on, and each field matches the client's record, capitals included. The test opens the quote through `BeforeQuoteOpen` and `AfterQuoteOpen`. It then runs `BeforeQuoteOrder` and `BeforeQuoteSaveEvent` inside `MessageBoxCloser.Answer` with OK, so that any prompt does not block the run.

The test should assert that `BeforeQuoteOrder` returns true. After the save event, the `Configurable21` attribute in the quote header XML should read "False", meaning the order is not marked as shipping elsewhere. Under the old comparison this same address would fail the match, so the test guards exactly the case-sensitivity mistake.